When the car reaches a school stop, the cut scene plays: the school camera takes over, the level timer pauses, and the skip button appears after a short delay. The students meant to walk in front of the school do not show up, though. The cut scene runs with an empty scene. The requested students should be visible for the whole cut scene. Pressing skip should still remove them, give the view back to the follow camera, return control of the car, mark the stop as done, and restart the timer.

In FinishSchool, the students are created in a loop that runs animationStudentCount times. Each pass instantiates a prefab from peopleload.RandomDancePeoplePrefab() and adds the copy to nowStudents. Nothing in that loop changes whether the copy is active. A copy from Instantiate keeps the active state of its source. So if the loader's DancePeople prefabs are kept inactive, every student starts out disabled. That is probably the case, because the loader likely holds them as hidden templates. The count in nowStudents is right, but none of the students render or animate.

The smallest fix is to call people.gameObject.SetActive(true) on each copy right after Instantiate, before adding it to nowStudents. I could change the loader to hand out active prefabs instead. But other callers of PeoplePrefabLoader probably depend on the templates staying hidden, so I need to check that before touching it. Activating at the point of use keeps the change inside the school cut scene. It also works whichever state the template is in. Turning on an object that is already active does nothing.

Skip has to keep working. Clicking the skip button should destroy the students, so the test's check that each student compares false to null after one frame stays valid. The same click should switch the point's targetCamera off, show the followCamera again, hide the skip button, give back userCar.canControl, and rename the InitLevelDataNode to "School--Done". I am only changing the spawn loop, so none of that logic needs editing. The new test covers it anyway, in case something else fails once the students actually exist.

The test should run a stop end to end. It builds a FinishSchool with animationStudentCount of 3 and a point with four student positions, so there are more positions than students. The point gets a disabled camera and a two-segment LPCameraTween. After arrival, the test checks that the car can't be driven and that exactly three students exist, each activeInHierarchy. The school camera should be on, the follow camera off, and the skip button hidden at first. Over the next two seconds, rule.time should not move, and after that the button should be visible. Half a second later, the camera's x should sit between 2 and 8, somewhere inside the first tween segment. After the skip, the test checks the teardown described above. One more second of play should leave rule.time about one second below levelTime, which proves the timer is running again.